Several UI panels contain bare magic values. These include the cancel/skip button position (0.8665, 0.866) and colour material indices such as 3 for normal text. They are repeated across files, so it is hard to tell what they mean, and changing the layout or palette means hunting through each panel. The aim is for the panels to refer to shared, named configuration values. There are also some redundant casts to drop, and the on-screen behaviour must stay exactly the same.

In the scenario selection panel, the cancel button is placed at the literal coordinates 0.8665f, 0.866f. The level label under each map marker gets SetColorMaterial(3). The talk panel uses the same coordinates for its skip button, with a different z. It also uses indices 1, 2 and 3 for allies, enemies and others, so these numbers clearly form a shared vocabulary. I'll switch to the shared GameConfiguration constants: BUTTON_RIGHT_X/BUTTON_RIGHT_Y for the right-hand button slot and COLOR_TEXT for material 3. That keeps this panel consistent with the others being cleaned up. The z value of -1f is panel-specific and stays literal. Making a per-file constant instead would just duplicate values that several panels need to agree on.

The cast to ScreenSprite on CreateMapMarker's result is probably redundant, because the other CreateScreenSprite call sites drop the same cast. I still need to confirm CreateMapMarker returns ScreenSprite, or this won't compile. The main risk is a constant whose value doesn't match the literal it replaces. BUTTON_RIGHT_X must be 0.8665f and not the 0.865f battlefield width, and COLOR_TEXT must be 3. A quick check or test should assert those values, and that the button and label render where and how they did before.